When a user registers a search on the Attractions tab and then switches to the Groups tab, the new search does not appear, because that tab only refreshes its list in a few startup and notification paths. The Groups tab should show the current list every time it is shown, so users see what they just registered.

Today GDTabbedPage_CurrentPageChanged only loads tiles when the current page is AttractionMenu. ActiveSearches.addTokens is called only in the startup branch, where CurrentPage is set to Children[1], both with a notificationGroup and without one. Switching tabs by hand never reloads the Groups list, so an interest registered from Attractions stays invisible until some other path reloads it. The fix is to handle ActiveSearches in the CurrentPageChanged handler next to AttractionMenu, so every show loads, the first one included. The two calls in the startup branch then become redundant, probably with a double load. Setting CurrentPage there should already fire the handler, so I drop them and leave a comment saying where loading now happens. I need to check that assigning CurrentPage really raises CurrentPageChanged when the tab is already selected.

A test should sign in, register a Tower of London search on Attractions, switch to Groups, and expect exactly one card whose text includes the dates and the 50% discount.